The back-project page mishandles several cases. Opening it with a project ID that matches no project breaks page load instead of showing the page's normal error alert. Sending a message from such a page also breaks instead of giving a clear message. A negative backing amount is accepted and recorded. A backing that has already been cancelled can be cancelled again or edited. Cancelled backings still count toward a reward's limit, so a reward can stay "已售完" after its only backer withdraws. Each case should be refused cleanly with the page's existing error messages, leaving data and mail untouched.

On first load, the page fetches the project with projectDAL.GetModel(ProjectID) and immediately assigns it to pt1.Project and reads project.ProjectName for the title. When the ID matches nothing, GetModel probably returns null, and that dereference fails. The message handler does the same thing: it sets msg.To from projectDAL.GetModel(ProjectID).UserID with no check. The fix at load time is to skip the project-dependent setup when the lookup is null. I expect the page's existing error path to still produce the "页面出错，请联系管理员！" alert with a 200 response, but I want a test to confirm that rather than assume it. In the message handler I will set "发送消息出错，请联系管理员。" and return before msgDAL.Add is called.

The amount is read with decimal.Parse(txtBackAmount.Text.Trim()), and nothing checks its sign. An empty amount already ends in "支持项目出错，请联系管理员。". That is probably because the parse throws a FormatException that the surrounding handler catches. So I will reject a non-positive amount by throwing a FormatException right after parsing. That reuses the same handler and message. It is simpler than adding a separate label assignment and early return, which would need to avoid the partial state set up around it. The check is <= 0, so zero is refused as well.

Both the cancel handler and the edit branch of the submit handler look up the backing by BackID. Each refuses only when the backing is missing or belongs to another user. A cancelled backing passes both checks, so a second cancel or an edit would act on it again. I will add a third condition to both: the status must be BackStatus.NORMAL. The error text stays as it is, "取消项目出错，请联系管理员。" for cancel and "支持项目出错，请联系管理员。" for edit.

The sold-out check counts every row backDAL.GetList returns for the reward, regardless of status. I will filter the returned table on Status equal to the NORMAL value with DataTable.Select and count the matches. Changing the GetList where clause would also work. Filtering in memory keeps the DAL call as it is and keeps the status comparison in one visible spot, next to the quantity comparison.

Edge cases: a null Quantity still means unlimited, because the quantity != null guard is unchanged. The ID "abc" is not numeric. How ProjectID parses it still needs a look, but with either a parse failure or a null lookup, the page should now end on the alert rather than an unhandled error.

The tests should pin down several things. First, an unknown ProjectID returns 200 with the alert. Second, submitting -100 gives the support error, and the snapshot and mails stay unchanged. Third, after the cancel flow, a second cancel and an edit to 50 both fail with their messages, the snapshot equals the post-cancel state, and reward 2 no longer shows "已售完". Fourth, posting a message on the unknown-project page gives "发送消息出错，请联系管理员。" and the Message table still holds one row. I will also update the fixture summary to say that reward 2 is sold out to member 3.